The text input's code is hard to read. The setter guards with a double negative, `!(text != value)`. The cursor-placement method uses the opaque locals `num` and `num2` for the anchor-dependent multiplier and the gap added to the label's half-width. I want this code readable without changing behaviour: same early return for an unchanged value, same cursor position for every anchor.

In the setter, `!(text != value)` returns early when the new value equals the current text. The comment says this is so the cursor is not moved again. Writing it as `text == value` says the same thing directly. For strings the two forms agree, because `!=` is the negation of `==`, so nulls and empty strings behave as before.

In the cursor method, `num` starts at 1 and becomes 2 for left anchors or -2 for right anchors. It multiplies the label renderer's `bounds.extents.x` plus a gap. `num2` is that gap: 0.002 by default and 0.012 for right anchors. I'll rename them `extentsFactor` and `gap`. The branches, the constants, the case where centred and other anchors keep the factor of 1, and the final `localPosition` expression all stay as they are, apart from the names.

Both locals are method-scoped, so nothing else needs to change. A test should check that setting the same text twice leaves the cursor where it was. It should also check that, for left, right and centre anchors, the cursor's x matches the label's x plus (extents + gap) times the factor, as before the rename.